Animal sounds currently play through the AudioSource of whichever animal component ran Start last, not the animal currently on screen. When a different animal is shown, its events should play through that animal's own AudioSource. Subclasses that override Start, such as the elephant, must get this too.

Right now AniFatherController.Start assigns the static dogMiusc from the component's own AudioSource and then builds the shared clip table from dogaudioclips. Because dogMiusc is static and only set in Start, it points at whichever instance started last and never follows the animal being shown. Also, ElephantController declares its own empty Start, and Unity calls that one, so the base Start never runs for the elephant. The elephant therefore never claims the source. I'll move the AudioSource assignment into OnEnable. It runs every time an animal is activated, and a subclass with its own Start doesn't hide it. The clip-table building stays in Start, so the shared list is still filled once per instance as before.

I'll update the comment on dogMiusc to say "shown last", and fix the elephant's comment to match. If a subclass ever defines OnEnable, it would hide the base one, so that needs a look. A test should enable two animals in turn, including the elephant, and check that the played clip comes from the one enabled last.